In the Android app's main screen, the basket button in the bottom navigation does not lead to the basket, so a guest who has added a product cannot review it from there. The navigation buttons need to match the main items the presentation layer uses today: the basket button should select the bag and the menu button the order item. `MainItem.Menu` is also going away.

The converter maps between `MainItem` and the bottom-navigation button ids in both directions. Today it sends `MainItem.Order` to `mOrderNav_btn_order` and `MainItem.Menu` to `mOrderNav_btn_menu`. The reverse mapping does the same in the other direction. The presentation enum drops `Menu` and keeps `Bag`, so this converter would no longer compile. It is also probably what sends the basket button to the wrong item.

The fix is to remap the items, not to rename or reorder the Android resource ids. The layout and the UI tests refer to `mOrderNav_btn_order` and `mOrderNav_btn_menu`, so those names stay as they are. `Bag` goes to `mOrderNav_btn_order` and `Order` goes to `mOrderNav_btn_menu`, with the same change in the back direction so the two stay symmetric. Rewards, QrCode and PridetecPerks keep their mappings. An unknown id still maps to -1, which selects no tab.

Other code that names `MainItem.Menu` probably needs the same treatment and still needs a look, for example the main view model's tab handling or another platform's converter. The UI test should pin the whole journey. After adding a product, tapping `mOrderNav_btn_order` opens the upsell flyout. Declining it returns to `MainActivity`, and the order review then lists "Harvest Bowl".